The test harness has no scene for the second combat tutorial, which teaches talking, drinking a potion and bribing. It needs one so the whole lesson can be tested end to end. That includes the bribe button, which stays hidden until the bribe lesson fades it in.

The player object the scenes build puts a tk2dSprite on each of the Sword, Hammer and Potion buttons under moves.Battle_HUD, and one on the dialog. Nothing gives it a bribe GUI manager, and there is no bribe button. The new talk/potion/bribe tutorial room needs the bribe lesson to fade that button in. The test expects to find "Bribe Button" under Battle_HUD with its sprite alpha at 1 once the lesson reaches BribeInputting. So the player needs a BribeGuiManagerScr whose BribeSpritter is that sprite.

I'm putting it on the shared player and not only in the tutorial room, because the manager probably looks for it on the player. The sprite starts at alpha 0 so it stays unseen until the lesson fades it in. I'm giving FadeSpeed a value of 2 so the fade finishes within the test's steps. I still need to check how BribeGuiManagerScr uses FadeSpeed. Other tests shouldn't be affected by a button nobody can see, and it should be checked that the fade never fires outside the lesson.